The "my bookings" list on the room booking screen does not show the signed-in user's bookings. The page hands the control its collection of bookings, an unbook command and whether to show the empty state, but none of these values arrive. The list stays on its own default, the empty state does not follow the real data, and the unbook action stays hidden. The control should display whatever the page provides and update when it changes, so users can see and cancel their bookings.

The control declares three bindable properties: Items, ShowEmptyView and UnBookCommand. All three default to BindingMode.OneWayToSource. In that mode a binding copies the control's value to the source and never the other way. A page that binds Items to its MyBookings collection therefore never delivers that collection to the control. Instead the binding tries to push the control's own default collection back onto MyBookings, which is get-only in the page view model, so probably nothing useful happens. UnBookCommand stays at its default null, so anything that goes through IsNotNullConverter stays hidden. ShowEmptyView never reflects the page's state either. The cause is simply the wrong direction: these are inputs to the control.

I will change the default mode of all three properties to BindingMode.OneWay. I could instead add Mode=OneWay at every place the control is used. That leaves a default that is wrong for what the control is, and every new caller would repeat the mistake. TwoWay is not needed, since the control never writes these values back. The names, types, default values and ShowEmptyViewProperty's private visibility stay as they are. Items keeps a single shared collection instance as its default, so every unbound instance shares it. That is worth a look, but it is a separate issue. I should also check other controls in the project for the same OneWayToSource pattern.

A test should bind a view model's collection and command to the control and check three things. The control's Items is that same instance. Adding to the collection reaches the list. UnBookCommand is non-null after binding, and the view model's values are never overwritten by the control's defaults.